The store tests, and the code around them, refer to things by opaque names like O1849.O1857 for the product identifiers and O2698.getThatDonateTotal for the donation total. A reader cannot tell what a test asserts without looking up what each symbol stands for, and the store code that logs analytics, awards credits and shows messages is just as hard to follow. The aim is to give these members descriptive names, with each call site using the readable name, and with no change in store behaviour or in what the tests check.

Today the store tests build the labels they tap and look for from O1849.O1857 indexed at 0, 1, 2 and 6, joined with a fixed price and credits string. The paid test also checks the recorded donation through O2698.getThatDonateTotal. On the production side, StoreView reads the IAP unique ID, product IDs and names from O1849 fields. It logs through O2689.O2696, awards credits with game.board.O1951 and shows messages with messageMenu.O2675. None of these names says what the member does, so every reader has to resolve each one by hand. That is the whole problem: the logic is fine, only the names are unreadable.

I am renaming rather than adding descriptive wrappers around the old members. Wrappers would leave two names for everything and keep the opaque ones alive. The setup holder becomes GameSetup with IAP_UNIQUE_ID, PRODUCTS_ID and PRODUCTS_NAMES, and the utility class becomes GameUtil. The analytics call becomes Analytics.logEvent, and the other methods become addCredits and showMessage. The rename has to reach every caller at the same time or the project will not compile. That includes the start, resume and menu tests, which use parseJson, nowSeconds, stableHash, hexHash, BinarySave, GiftMenu, MySound and Analytics.cohort. I still need to search the remaining sources for leftover uses.

This is behaviour-preserving. The label strings, the IAP answers, the 1.99 donation total and the credit amounts all stay the same. The existing tests are the check: they should pass unchanged in meaning once they use the new names. In particular, the purchased, cancelled and failed paths should still show the same messages and credit counts.